The AR page draws the building over the camera image, but the model stays frozen where the camera first stood and does not follow the phone as it moves. The model should track the phone's motion and stay lined up with the real floor. Users should also be told when camera access or an up-to-date AR platform is missing.

Today the AR service interface only reports whether AR is supported, gives textures via OnDisplay, and has OnResume. It has no call that asks for the camera permission or for the AR platform's install, and none that starts a tracking session tied to our camera. So ARPageBase sets the camera's position on the floor and nothing moves it after that. I'm adding two members to the interface. IsARAvailable takes a ready callback and a failed callback carrying an ARStatus, because both the permission request and the install prompt are asynchronous. Init takes the Controller camera and a MappingUpdater, so the session can push poses and floor and point-cloud data. It returns false, after reporting through the message callback, when the session can't be created.

A single combined method would hide why starting failed. Keeping availability separate from Init lets the page show its alert before any session exists. Every platform implementation of IAugmentedRealityService probably needs both members added, and that still needs checking. A test should check that a failed permission request or install calls failed and never calls ready, and that a false result from Init means OnResume is never called.